In the destination gateway address lookup, the IG330 branch casts the gateway to a local named `ind`, and that name says nothing about what it holds. Give it a name that shows it is the IG330 view of the destination gateway, so the redundancy shared-address logic reads plainly. Behaviour must stay exactly as it is.

When the destination gateway's Type is DeviceType.IG330, the code casts it with `as IG330` into a local called `ind`. It then checks that Redundancy and Redundancy.SharedIPAddress are non-null. Next it returns SharedIP6Address if IPv6 is supported, both gateways have IP6Address set, and a shared IPv6 address exists. Otherwise it returns SharedIPAddress. The meaning of `ind` is unclear, and the cast variable is read six times, so a descriptive name like `ig330` makes the redundancy handling easier to follow. Related code elsewhere is getting similar renames (value2/value3, keyPosition2, ezm/tb).

This is a pure local rename. The condition order, the null checks and the IPv6-over-IPv4 preference all stay as they are. The inner `else if` re-checks SharedIPAddress even though the outer check already guarantees it is non-null. I leave that redundancy alone to keep the change behaviour-neutral. The local is not visible outside this scope, so nothing else has to change. Existing tests for the shared-address selection, IPv6 and IPv4 paths, should pass unchanged.